The codebase has collected small redundancies that compiler and analyzer hints now flag, and this noise buries warnings that matter. Examples: a loop copies its iteration variable into a local before capturing it in a continuation, a message interpolates `.ToString()` when interpolation already formats the value, a list is aliased under a second name for no reason, and locals are assigned and never read. The cleanup should remove these leftovers so the code reads plainly and the hints go quiet. Connection status colours, visibility, admin flags, clear operations and the shown messages must all behave exactly as they do today.

In the scale status loop, each `Scales item` is copied into `currentItem` before `ScaleConnection.CheckConnections(item.IP).ContinueWith(...)`, and the continuation sets `IsConnected`, `FillColor`, `IsVisible` and `IsAdmin` through that copy. The copy is a habit from older C#, where a `foreach` variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing `item` directly binds the same object. The continuation still runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so the brush and visibility updates stay on the UI context. Only the name the lambda reads changes.

In the clear-on-scale routine, `$"{dictItem.Key.ToString()} წაშლილია"` spells out a call that interpolation already makes. Dropping `.ToString()` prints the same text. One point needs care: if the key were null, the explicit call would throw and the plain hole would print empty. `dictForFile` is a dictionary and its keys are never null, so the output does not change. Further down, `List<Scales> scaleList = available;` only gives the `available` list from the `DirectoryListener.GetMachines(context)` tuple a second name. Using `available` directly in the `Count == 0` guard and the `foreach` removes the alias without touching the early return or the loop that calls `SimplyClear<ShopName>`.

I could add a suppression for the analyzer hints, but that leaves the dead code in place, so I remove the code instead. The same pass reaches other files. A button handler builds `selectedIndex` and never uses it. `GetPLU` can return its object initializer directly rather than through `pluToSend`. The double-parse helper can pass `out result` straight to `Double.TryParse` instead of going through `tmpResult` and `success`. In `DirectoryListener`, `message = null!;` becomes `message = null;`, which probably matches how that out parameter is annotated for nullability, but I still need to check its declaration.

None of this should alter behaviour. To pin that down, a test should check that after a connection check each scale gets the green or red brush and the correct visibility. It should also check that `IsAdmin` is Visible or Hidden according to `_IsAdmin`, and that every scale in the list gets its own result rather than the last one.